Starting a player session keeps the keyboard and mouse, but any key or button still held from an earlier run carries into the new session as pressed. A fresh start should find the keyboard and mouse with nothing held, so runs don't leak input into each other.

Right now `Start` resets `PlayerLoopRunner`. It then walks a copy of `InputSystem.devices` and removes every device that isn't a `Keyboard` or `Mouse`. A gamepad added by an earlier run is gone, but the keyboard and mouse survive with whatever state they had. A key or button left down in one run probably still reads as pressed when the next `Start` builds its first scene. That breaks the idea that a start sees the machine fresh.

I don't want to remove the keyboard and mouse and add them again. The comment says a fresh start finds them present, and re-adding probably gives new device instances that other code may already reference. So I'll keep them and call `InputSystem.ResetDevice` on each to clear their held state. Every other device is still removed as before. I'll also update the comment to say "nothing held". A test should press a key or mouse button, call `Start` again, and check that nothing reads as held. It should also check that the keyboard and mouse are still present and any gamepad is gone.